Several drawing routines fill in RGB components and screen coordinates with named constants that have nothing to do with them: a sponsor-negotiation position and a window-size value. The output is right only because the numbers happen to match. This misleads readers. Retuning those constants for their real purpose would also quietly change unrelated colors and layout. Drawing should state its own values, and the pixels should stay exactly as they are.

In this file, three places borrow constants this way. The blue component of the border drawn around the event image comes from `SPONSORNEGO_SPOS_RIGHTX`. The green component of the panel outline at (30,93) comes from `DEF_WSIZE_W8`. The y position `ii` for the two `DrawSeb` calls in the tennis-ball loop also comes from `DEF_WSIZE_W8`. None of these is a negotiation coordinate or a window width. They are a colour shade and a sprite row that coincide with those values. The same pattern runs through the related drawing, sponsor and user-data code, where `DEF_WSIZE_W5`, `PARAMI_MONTHWINDOW_STATE` and others stand in for plain numbers. Those files get the same treatment.

I'm writing the numbers as literals (190 and 220) rather than making new named constants. They are one-off values, and the neighbouring colours and positions in these routines are already literals, such as 43,116 and 164,195,233. The key point is that each literal must equal the value the constant has today, so rendering does not change. I'll confirm those values before substituting. The constants themselves probably still have real uses elsewhere, so I won't remove them. A screenshot or pixel comparison of these screens before and after should match exactly.